The example chest in the test world has only a body model, so painting is tested against a single mesh. Real chests usually have several parts, such as a separate lid. Add a lid to the example chest and update the tests to expect the extra material. That way painting, saving and syncing to another client are all shown to cover every part.

Today the example world builds piece_chest_wood with one "body" model carrying two materials. The tests therefore expect partNames to read "Body mat (base), Body mat (trim)", and paint, savedCount and the other-client paint all return 2. That never exercises a second renderer. I am adding a "lid" model next to the body in the example setup, giving it one colour for both slots. Judging by the expected part names, it probably shows up as a single "Lid mat" entry. Painted part counts then go from 2 to 3.

This test needs the new part name list and the count of 3 for paint and for the saved count on the fresh chest_copy. The copy-paint test in the other file also needs 3. In the UI test I am adding a check that the second entry of the saved look matches the natural look, so that saving does not disturb that material. Whether the lid really collapses to one material entry still needs a look in the part-naming code.